The cell-formatting code in the Layout namespace of the Excel export reads the horizontal and vertical alignment from the shared style object under names that it no longer has. The alignment properties have been renamed, so this file needs to use the new names. Exported cells should keep the same horizontal and vertical alignment as before.

In this file, `_style` stands for the canvas drawing state. The horizontal-alignment switch reads `_style.TextAlign` and runs only when `isMergingAllowed || ColumnSpan == 0`. It maps `TextAlignment.Center` and the other cases to `HorzAlignments`. The vertical switch reads `_style.VerticalAlign` and maps `VerticalTextAlignment.Middle` to `VertAlignments.Center`. The style state now has public fields named `TextAlignment` and `VerticalTextAlignment`, of types `TextAlignment` and `VerticalTextAlignment`. It has no `TextAlign` or `VerticalAlign`, so both reads have to switch to the new names. A related layout file already reads `styleContext.TextAlignment`.

I am only renaming the two reads. The case bodies and the merge condition stay as they are, so the mapping does not change. I still need to check that `_style` is typed as the new style class. It is probably a clone held per element. Defaults are `TextAlignment.Left` and `VerticalTextAlignment.Top`. A test should check that centred text still gives `HorzAlignments.Center` and that Middle still gives `VertAlignments.Center` after export.